The account-type selection dialog in the presentation layer no longer matches the view model it builds, so the Windows client does not compile. The factory still uses the view model's old constructor argument names. It passes the account's domain security type where the view model expects its contract type, and the reverse on the way back. The error message resource also no longer resolves cleanly. I want the dialog wired correctly again so users can move between Regular, UltraSafe, UltraSafeMax and the new UltraSafePrime type, with errors still logged and shown.

Today the factory builds an AccountTypeSelectionViewModel with the arguments currentType, isSsoAccount, checkHasBackedUpFiles, recoveryPhraseGenerator, transformAccountForPrime and changeAccountType. It feeds account.SecurityType straight into currentType. In the change callback it assigns the incoming type to domainType and hands that to account.ChangeAccountType, except for UltraSafePrime, where it only saves the account. The view model's constructor now uses the names hasBackedUpFiles, phraseGenerator, dataMigrationAction and typeChangeAction, and it works in SecurityTypeContract. The domain side stays on SecurityType. So both the names and the implicit type flow are broken.

I'll rename the arguments and keep each lambda body the same except in the type-change callback. At the two boundaries I'll add explicit enum casts: domain to contract for currentType, and contract to domain before calling ChangeAccountType. A cast is simpler than a mapping switch. The catch is that it quietly depends on the two enums sharing numeric values for every member. UltraSafePrime has just been added to the domain and web mappings, so I still need to check that its underlying value lines up in both enums. If it doesn't, an explicit mapping would be needed instead.

The error dialog's resource reference becomes fully qualified as DorbeVex.Client.Library.Properties.Resources. Other code now aliases Resources to the Core resources, so a bare Properties.Resources is probably ambiguous or points at the wrong class. I'm also importing VALSAFEN.Client.Core.Exceptions, probably for an exception type caught in the part of the callback not touched here.

A test should check that every domain value survives the round trip through the contract enum unchanged. It should also confirm that choosing UltraSafePrime saves the account without calling ChangeAccountType, and that a failure is logged, shows the dialog and rethrows.